The interop view-model disposal code calls native helpers with meaningless names such as Module1.sio. That makes it hard to tell which observer each call releases. Give these detach helpers descriptive names that say which value observer they detach, so disposal code can be read and checked at a glance.

In EditableValueViewModelBase3, disposal runs in two blocks. Each block passes the observer from m_spStandardValuesObserver or m_spRecentValuesObserver to Module1.sio and then calls reset on it. The comment explains why that order matters: the observer must still be valid during the native call. The name sio says nothing about this. The sibling bases have the same problem with tby, tfv, xuu and tbr, and some of their observer types are also generic (NativeValueObserver2 or 3). I am renaming these across the interop layer as a consistent set. This class is the pass-method editor, so its helper becomes DetachPassMethodValuesObserver. Behaviour stays exactly the same: same arguments, same call-before-reset order.

The comment that names the helper has to change with it, or it will point at a stale name. The declaration in Module1 and every other caller of sio probably need updating too, which I still need to check across the project. I will not invent new wrappers or reorder the release. Tests only need to confirm that the project builds and that dispose still detaches both observers before resetting them.